The per-aircraft annual report counts maintenance work from every year, not only the year being reported. Flights are limited to the report year, but maintenance is not, so maintenance figures run too high. Only work started within the report year should count.

In ReportService, the maintenance query filters MaintenanceWork only by ids.Contains(w.AircraftId). Every work record ever logged for those airframes ends up in work and feeds the per-aircraft rows. The report seems to be scoped to a year, since yearStart and nextYearStart are already in scope and probably bound the flights query. The fix is to apply the same half-open window to maintenance inside the database query, using StartedUtc >= yearStart and StartedUtc < nextYearStart. That keeps the filter server-side and avoids loading unneeded rows, rather than filtering later inside the per-aircraft Select.

Keying on StartedUtc means work that begins in December and ends in January counts toward the starting year only. I accept that for now, though it is worth a look. A test should seed work just before yearStart, exactly at yearStart, and exactly at nextYearStart. Only the one at yearStart should appear in the report.